The customer statement report has no automated test. I want one that checks what it prints when accounts are chosen as "over 30 days" in a customer range. It should list every invoice still open on the statement date. That includes invoices partly paid and invoices paid only after that date. It should leave out invoices paid off, invoices billed after the date, customers owing nothing over 30 days, and customer types not asked for. Several reports read the company table, so that table should exist for every test rather than being set up by one test.

Today the yard/transfer test in this class creates the company table SY03 itself, with only a code and a name, and then inserts "02 - Second Yard". That works while only one test needs SY03. The statement report also reads it, and probably needs more than a name: an address, city, state, postal code and phone. If each test created SY03 in the shared data database, the second test to run would probably fail on a table that already exists. So SY03 belongs in the fixture. The fixture creates it once, with the wider set of columns, when the databases are set up.

That affects the existing test. It has to stop creating SY03. Its insert must name SY03_CODE and SY03_NAME, because a positional insert of two values no longer fits an eight-column table. Nothing else in that test changes. The new test uses the same explicit form to add its own company row, "RT" / "Report Test Hauling".

For the statement test, I create the tables the report queries in the company database. These are CM03 for customers, CM04 for sites, DM01 for invoices and DM01P for payments against an invoice. I fill in only the columns that matter. The statement date is fixed at 2026-06-30, so the test never depends on today. I also set MelveZo.User.sCompanyType before running the report. Why the report needs that value is unclear and still needs a look.

The data is built so that each invoice tests one rule. Alder Bakery (101, type C) has four invoices. 5001 is 45 days old with 50 of its 200 paid, so it is open and over 30 days, and that is what qualifies the account. 5002 is only 5 days old and its full 80 is paid two days after the statement date. It must still show, which checks that payments are judged as of the statement date and that a qualifying account lists all its open invoices, not only the old ones. 5003 is fully paid 40 days before the date and must drop out. 5006 is billed three days after the date and must not appear. Birch Cafe's only invoice is 10 days old, so the customer has nothing over 30 days. Cedar Homes has a 100-day-old invoice but is type R, outside the "('C' )" list.

I call the long constructor and not the web-services one, so every filter is stated. The arguments are AccountOver true, 30 days, customers 100 to 199, Commercial layout, Selected null, IncludeEmail true and a BalanceOver of "0.00". Agent and suspension lists are empty, which means no filter. With "0.00", Alder's open balance of 230 is kept. A zero-balance account would be dropped, though this data has none.

The test exports the report to PDF in the fixture's data folder and asserts that the export returns true. It then reads the page text with PdfStrings. It checks that 0000005001, 0000005002 and "Alder Bakery" appear, and that 5003, 5004, 5005 and 5006 do not. This pins down inclusion and exclusion only. Aging-bucket amounts depend on the company's bucket setup and layout text, so I leave them out to keep the test stable.